The company list window has no way to create a new company. A user who wants to add one has to find another path, and even then its database is only created later, when the program switches to that company. From this list it should be possible to add a company, and once it is saved its database should be ready right away. Cancelling should leave nothing created, and the list should refresh afterwards.

Today frmListadoEmpresas only lists companies, sends the selected one on double-click, and closes. I want an add button whose click handler opens frmEditarEmpresa prepared the way btnEmpresas prepares it: load the vías and países, clear lbid, and set the caption to "Nueva Empresa". I reuse that editor rather than building a separate new-company form. After ShowDialog, a non-empty lbid means the company was saved. Only in that case do I build its database the way cargarEmpresa does when switching to a company. That means calling actualizaBaseEmpresaServer with USUARIOSERVIDOR & "_god_emp" & id, the version read from RWCONTROL, and the company's row from the empresas table. Parsing the version with the invariant culture avoids trouble with locale decimal separators, and it falls back to 0. I pass False for the last argument the way cargarEmpresa probably does, though that is worth checking. Whether the new company is saved or not, the list reloads.

A UI test should open the list, add a company, save it, and check that it now appears and that its database exists. Saving probably asks the web service to remove the certificate, and with no service there the program warns and carries on. To drive this, the test helper has to wait for forms that are enabled, click buttons that sit inside tab pages, and close a dialog whose step fails.